The roof wrapper library lacks many entry points that the 023 and 029 code calls on roof styles, partial roofs, sections, creases, walls, purlins, collar beams, surfaces and wing parameters, including several nested enums, so that code does not build against it. Those calls should exist with a consistent answer for a build without the roof kernel. A roof should have no partial roofs, sections, creases, walls or surfaces. Lookups should give nothing, lists should be empty rather than null, and computations and dialogs should do nothing and report false. Then 023 and 029 can compile and run without the kernel.

Right now the MCppRoof wrapper classes carry only part of the surface that 023 and 029 use. The tail of the file already takes a clear line for the missing kernel: SetWallInfo simply returns false. Everything else these callers touch is absent. On RoofStyleW that means CntPartials, GetPartialRoof, the wall and surface accessors, Compute and the ini and XML readers. It also means the crease members such as GetPurlin, GetBattens and GetRafterLines, the WingParamW and WingArcParamW properties, the RoofStructureW cutting calls and the nested enums like RoofCreaseW.eRafterHeadTyp and RoofGridTileW.eHalfTileSide. The need is simply that these names resolve, with behaviour that is predictable when no kernel is present.

I will add them as partial class extensions in a second MCppRoof namespace block, with one rule applied everywhere. Counts return 0. Single-object lookups like GetCrease, GetWallPtr, FindRoofSection and GetRefLineAB return null. Collection getters return a fresh empty wrapper, such as a new RoofSurfaceArrayW, BeamElementArrayW, EqRayArrayW or longArrayW. Bool operations and dialogs return false, and void computations do nothing. The empty-collection choice matters more than it looks, because callers usually iterate directly over GetSurfaces or GetAxisArray3D. A null there would throw where an empty list just skips the loop. Throwing NotImplementedException would be the other obvious option. I reject it because the goal is for 023 and 029 to run, and a count of 0 already keeps most of their indexed loops from ever reaching a null lookup. IniFileReadLine returns null so a read-until-null loop ends at once. Settable properties on WingParamW, WingArcParamW and RoofPartialBaseW.TreeID take the value and discard it, and their getters return 0 or false. That is consistent with having no native object to hold the value.

Two members need more than a constant. Matrix43W Move returns a new Matrix43W rather than null, because callers probably apply the result. RoofStyleW.Clone copies the style's named attributes into a new RoofStyleW via AttribsCnt, AttribGetName and AttribGetVal. It deliberately does not copy native roof values, and the summary comment says so. That relies on the attribute store that the style class is getting alongside this. There, AttribSet replaces the value of a known name, appends an unknown one, and an unknown name reads as empty. The same attribute set is being added to BeamElementW, together with a Clone that also copies sizes, machine, layer and axis.

Other files have to move with this. Every class extended here must be declared partial at its main definition. BeamElementW is being made partial, and I still need to check the rest, such as RoofCreaseW, RoofSectionW, WingParamW and RoofStructureW. On the style class, ConflateTyp, WithEavesBreak and WindowsHeightFix gain getters, and a three-argument NewPartialRoofVerge overload passes 0 as the node ID. The MCppLink collision and NC machine classes get the same no-kernel treatment: no pairs, -1 for pages and sides, false for detection and file writing. NCTreeStructW gains NODE_LapJoints and CNC_TestPosInBodyWithConnectedCNCs. BeamElementW also gets a constructor that takes an EqRayW axis. RoofPartialBaseW.ConflateTyp here is read-only and returns 0, which is separate from the style's property.

For edge cases, I must make sure no signature here clashes with an existing member of the same partial class. Examples are the two GetWallPtr overloads, and IsDormer, which appears on both RoofStyleW and RoofPartialBaseW. The static Conflate returning null means any caller that continues with the merged roof has to check for null. That needs a look in 023 and 029.

Tests should pin down the contract. CntPartials, CntWalls, CntSurfaces and CntCreases return 0. GetSurfaces, GetRafterLines, GetDormers and CreateCollars return non-null, empty collections. Lookups return null. Compute and the cut calls do not throw. Setting WingParamW.WidthLeft and reading it back gives 0. For Clone, a style with attributes set, including one overwritten name, yields a copy with the same count, order and values. Changing the copy must leave the source untouched.